The two time-left formatting helpers, GetTimeLeftStringFull and GetTimeLeftStringCompact, store their result in a local called daysLeft. That name is misleading: the value is not a count of days. It is the whole formatted remaining-time string, and in most branches it contains no days at all, only hours, minutes and seconds. Anyone reading or maintaining these helpers can easily misread what the variable holds. The wanted outcome is a name that says what the value is. The output strings and the public method signatures must not change.

Both helpers follow the same pattern. They declare a string local, pick one of three String.Format patterns depending on whether timeSpan.Days > 0 or timeSpan.Hours > 0, assign the result, and return it. GetTimeLeftStringFull gives colon-separated two-digit fields: four fields when there are days, three when there are hours, otherwise minutes:seconds. GetTimeLeftStringCompact gives only the two largest units with d/h/m/s suffixes. The local is called daysLeft in both methods, yet only the first branch involves days. That mismatch is the whole problem, and the fix is to rename it to timeLeft everywhere it appears.

I could restructure the methods to return directly from each branch and drop the local entirely. That would be cleaner in one sense, but it is a bigger change than the complaint calls for, and it would touch control flow that is currently easy to compare side by side. A pure rename keeps the structure, the comments and the format strings exactly as they are. In the compact method the body lines sit at the same indentation as their braces, which looks odd. I am leaving that alone so the edit stays a clean rename, though it could be tidied up separately.

The local is private to each method, so nothing outside depends on its name and no callers need to change. The edge cases stay as they are: a negative or zero TimeSpan still falls through to the minutes/seconds branch, because neither condition is met. If there are tests for these helpers, they should keep pinning the exact strings. Examples are "01:02:03:04" for 1d 2h 3m 4s in the full form and "1d:05h" for 1 day 5 hours in the compact form, plus a sub-hour case for each branch, to confirm the output is unchanged.